In CardTreasureHuntPanel, a few local variable names don't match what they hold, which makes the card draw code hard to follow. The confirm callbacks OkCallBack2 and OkCallBack3 call the bind-money cost "yuanbao", a different currency. The result-slot code calls a reused card "effect". Please rename these so each name says what the value is. Behaviour must not change.

In OkCallBack2 and OkCallBack3 the boxed param is cast to an int and stored as curBYuanbao. It is then compared against the player's MONEYTYPE_BindMoney balance, and if the balance is lower, tip 3103 (bound copper coins insufficient) is shown. So the value is the bind-money price of the action, not a yuanbao amount. Anyone reading the name would think the wrong currency is being checked. I'll call it needMoney in both callbacks, since it is simply the amount required.

In the result-slot code, when goItem has more than one child, it looks up the child named "ResultCardItem" so it can reuse the card from an earlier draw. That Transform is currently held in a variable called effect, which suggests a particle effect. I'll rename it resultCard to match the child it finds. All of these are method-local names, so nothing outside these methods can depend on them. The comparisons, the childCount > 1 guard, the Find string and the null checks all stay exactly as they are. No test should see any difference. The only things to confirm are that the panel still builds and that drawing with too little bind money still shows tip 3103.